The dialogue scene does not match what the dialogue player expects. The speakers are called "Commander" and "Pilot", but the dialogue text names them differently, so lines reach nobody. The player also looks for a game manager to learn which dialogue to play, and this scene has none. The scene needs to be built so the dialogue actually plays.

Right now Dialogue() sets up the camera with FadeInOut and the UI root. It then makes two Character objects named "Commander" and "Pilot", placed at -60 and 60, and each gets a ChatBubble and a BubbleText. The dialogue text names its speakers "Character1" and "Character2", so a lookup by name probably finds neither object. I'll rename them and keep the same placement, with Character1 on the left. The dialogue player probably also asks a GameManager which dialogue to play, so the scene needs one.

I'd rather add a real GameManager than stub the lookup, because the player code should stay as it is. No game runs in this scene, though. The manager's GUI gets its own GUIManager object, and I make that object inactive. I switch off the manager and the MyLineManager on the same object so neither drives gameplay. This assumes Add<GameManager> brings a MyLineManager along, probably through a required-component attribute, which I still need to check. A test should load the scene, find both speakers by their new names, and confirm that a dialogue line reaches a bubble.